Several test classes carry their own private copies of the same small helpers. They check whether a UI path is active, read the board's numbers, build a 5×5 board whose tiles are all distinct, and write a saved normal game to resume. The copies have already drifted apart: one saved-game helper resets the game score and another does not. I want one shared version of each that every test class calls, so that a saved game means the same thing in every test and a fix to a helper lands everywhere at once.

Today the ads tests define `Active`, which is true when `GameStart.Lookup(path)` finds something. They also define a `Board(set)` that fills a 5×5 list with 10+5c+l and applies overrides, and a `Saved(cards, set)` that writes HaveGame, GameMaxNumber 5, GameScore 0, the merge numbers and the cards. The play tests have their own `Saved`, which builds the same board inline but never writes GameScore, plus a `Board()` that reads `Game.mergeItemCtrls` column by column. The endgame tests repeat that `Board()` and the same `Active`. So the same ideas live in three places under the same names, with slightly different behaviour.

`GameHost` is the natural home. It already has static helpers the tests lean on, such as `Page<T>` and `Shown<T>`, and every test class already calls it. A shared base class for the tests would also work, but it adds a hierarchy for a handful of one-liners. Putting them next to `Shown` keeps the call sites reading the same way: `GameHost.Active(...)`, `GameHost.Board()`.

Naming needs care. The ads tests' `Board(set)` builds a board to save, while the other `Board()` reads the live one. Putting both on `GameHost` as overloads of `Board` would hide two different jobs behind one name. I'll keep `Board()` for reading the live tiles and call the builder `DistinctBoard(params set)`, since its point is that no two tiles are equal unless overridden. The saved-game writer becomes `SavedGame(cards, set)`. It returns an `Action<GamePlayerPrefsManager>` so it can be passed straight to `PlayNormal` or called inside a lambda before other `SaveData` overrides. `SavedChallenge` in the ads tests stays local, since only those tests use it, but it should build its board with `DistinctBoard` instead of the deleted private builder.

The one real behaviour change is GameScore. The shared `SavedGame` takes the ads tests' version, which writes GameScore 0, so the play tests now get that write as well. That is probably harmless, because a play test that cares about the score writes it after calling the helper, as the one that sets GameScore to 40 does, and later writes win. Any test that still needs a particular score has to keep its override after the `SavedGame(...)(p)` call. Whether any play test quietly relied on a GameScore left over from earlier still needs a look.

Beyond the ads tests, the play tests drop their `Saved` and `Board()` and call the `GameHost` versions. The endgame tests drop their `Board()` and `Active` and qualify the call sites. The endgame tests keep their own `Saved` for now. Whether it matches the shared one closely enough to fold in too still needs checking, so I won't merge it blindly. `GameHost` needs the usings for `Enumerable` and `List` if it lacks them.

No new test is called for. The point is that the existing tests assert the same things through the shared helpers. The suite should still pass: revives refilling cards, level-up gems, debris doubling, rate and no-ads prompts, board length 25 after restarts, and the same board after a pause. If anything breaks, it most likely points to a test that depended on the old, missing GameScore write, and that is worth knowing.